In the toolbar code that finds the longest item title and its shortcut, the local names are unclear. `itemsPanels` holds items, not panels, and `ac` says nothing about what it holds. Rename them so the method reads plainly and stays easy to maintain. Behaviour must not change. Nearby toolbar command code has the same kind of naming and needs the same clean-up.

The method walks the panels and skips any that are in flyout mode or icons-only. From the rest it collects every item that has a non-null Action. It then orders those items by title length, longest first, and takes the first one as the source of longestName and, by reflection, longestShortcut. The collection is named `itemsPanels` although it holds only ToolbarItem entries, and the ordered sequence is named `ac`, so a reader has to work out both from the code. I will rename them to `items` and `itemsByTitleLength`. The names then state what each holds, and the existing comment about ranking by character count lines up with the code.

This is a rename only. The filter, the stable OrderByDescending, the Count/ElementAt check and the null check on mi all stay as they are, so every edge case behaves as before: no qualifying items, and ties in title length where the first item still wins. No new test is strictly needed. The existing tests should still pass. I will apply the same clean-up to the sibling commands: `al` becomes `visibleItems`, `tab` becomes `toolbar` where the variable holds a Toolbar, and `nameAttr` becomes `attribute`, since that variable also reads non-name attributes.